In the text wrapping loop of MessageBase, an explicit newline has its own copy of the per-character bookkeeping (charIndex, charX, charLine). Future edits to that bookkeeping could easily miss the newline case. Newlines should share the normal character path, with layout results unchanged.

Right now the loop that fills charIndex, charX and charLine handles '\n' in a separate early block. That block records the index, the current x and lineCount - 1, appends the character, resets x, bumps lineCount and continues. Ordinary characters go through CharWidth, the wrap check against WrapWidth (which lets '、' and '。' overhang instead of starting a line), then what is probably the same three recording calls, then the advance of x and maxX. Two copies of the recording logic can drift apart. Any per-character data added later would need adding in both places.

I'll flag the character as a newline, give it zero width, and exclude it from the auto-wrap condition. It then reaches the shared recording code, and only afterwards does it reset x, increment lineCount and skip the x and maxX update. The resulting indices, x positions and line numbers should match today's. A test should cover text with explicit newlines, one next to an automatic wrap, and one at the very start, and check that charLine and charX match the current output.